While a test sequence is running, the sequence's in-progress colour keeps being reapplied even though the sequence itself never left its in-progress state. This happens whenever a test-case event arrives between two sequence events. The in-progress recolouring should happen once, at the first in-progress event of the sequence, and should respond only to sequence state changes. Repeated recolouring causes flicker and redundant work, and it misrepresents what the sequence is doing.

HandlOSVEvent keeps a single `state` field, started from a value cast from 0xff. It overwrites that field at the very end for every event, whether the object type is a test sequence or a test case. In the sequence branch, an IN_PROGRESS event calls OnTestSequenceFirstProgress whenever `state` is not IN_PROGRESS. A test-case event in between therefore leaves `state` holding the test case's state, for example a completed one. The next sequence IN_PROGRESS event then looks like a first one and recolours again. The root cause is that `state` mixes two object types.

The smallest fix is to assign `state` only inside the sequence branch, after its state checks, so it holds the last sequence state. I prefer this to adding a separate field for test cases, because nothing compares against a test-case state. The assignment should still run for sequence states that no branch handles, so an unknown state in between resets it and the next IN_PROGRESS counts as first again. The field's doc comment and the inline comment need updating to say "sequence". A test should pin two things. A sequence IN_PROGRESS, then a test-case event, then another sequence IN_PROGRESS should call OnTestSequenceFirstProgress only once. A test-case event must leave `state` unchanged.